When "Got it" is pressed on the new-island info pop-up, the pop-up hides, but whoever opened it is never told. Callers subscribe to ButtonGotItPressedAction and expect it to fire after the pop-up closes so they can carry on. The controller should also work with any kind of user data, not just the one concrete type.

Right now ButtonGotitPressedListener asks the PopupController to hide the pop-up and passes PopupHidedWithButtonPlayPressedAction as the callback. That callback has an empty body, so ButtonGotItPressedAction is declared public but never raised. The fix belongs in that callback: once the hide finishes, invoke ButtonGotItPressedAction if it is not null. Raising it only after the hide keeps the opener from acting while the pop-up is still up. The null check matters because nobody may have subscribed. The comment about the empty callback becomes untrue, so it goes.

I'm also changing the _userData field's type from UserData to AbstractUserData, since other code now works against the abstract type. The unused usings (SceneManagement, SceneChange, Tools, DOTween, the Random alias) can go. A test should give a PopupController a current pop-up and subscribe a counter. After one press, the pop-up must be inactive and the counter must equal exactly 1.